Material colors don't survive a round trip on machines whose locale uses a comma as the decimal separator. Bake writes each color channel with the current culture, so a value like 0,5 comes out with a comma inside it. The stored color string is itself comma-separated, and Review splits it on commas, so the four channels get torn apart or misread. Baked color data should look the same on every machine regardless of locale, and reading it back should restore the exact color that was saved. Other stored fields should be unaffected.

Bake stores `_Color` as a single string. It formats r, g, b and a with plain `ToString()` and joins them with commas. Review reads `json["color"]`, splits it on ',' and calls `float.Parse` on the four pieces, in both the `_Color` branch and the `SetColor(null, ...)` fallback. Both sides use the current culture, and the code comments already say the two cultures have to match. On a locale such as German, 0.5 is written as "0,5". The split then produces more than four fragments, so the channels come back wrong, and parsing fails wherever a fragment isn't a valid number.

I could change the separator to something like ';' and keep using the current culture. That would still leave the stored text depending on the machine that baked it. Data baked under one locale and reviewed under another would break whenever the two cultures disagree about the decimal mark. Pinning both sides to `CultureInfo.InvariantCulture` fixes that: the stored format becomes "0.5,…" everywhere, matching what an en-US machine already writes. Keeping the comma separator also means data baked on such machines probably still loads correctly.

Every `ToString` on the write side and every `float.Parse` on the read side needs the culture argument, including the fallback branch, along with a `System.Globalization` using. The comments should then describe invariant culture instead of current culture. Data already baked under a comma locale is malformed and can't be recovered by this change. It has to be re-baked. A test should set the current culture to one with comma decimals (for example de-DE), bake a color with fractional channels, check that the stored string contains exactly four comma-separated parts, and check that Review restores the same `Color`.